The test suites each look up the DPS Checker stats provider themselves, every one repeating the full channel name "MycopunkShared.DpsChecker.Stats.v1" and its delegate type. This copy-paste risks drift if the name or signature changes. One shared way to reach the provider from every test class is wanted.

Today TeammateTests, SharingTests and EstimateTests each call ModChannels.Get<Func<ulong, string>> with the literal "MycopunkShared.DpsChecker.Stats.v1". LocalFiguresTests keeps its own Provider constant, and every file imports MycopunkShared only for that call. If the channel key or the delegate shape moves to a new version, every file has to be changed by hand. One missed spot would let a test check for null against the wrong key and pass for the wrong reason.

All these classes already derive from HostTest, which has helpers like Load(). So I'll put a protected static Provider() method there that does the lookup. Then each test calls Provider(), and the using MycopunkShared directive, the local constant and the System imports that are no longer needed can go. It has to be a method, not a cached field. The unload tests need a fresh lookup after Destroy(Plugin) to prove the provider was withdrawn, so caching would hide that. The assertions stay the same: the figures come from stats(0), stats(7) gives null, and the provider is null after unload.